The add-on has no startup path of its own. When frmStart loads, nothing connects to the client with the connection string passed on the command line, fills in the shared application and company globals, creates the missing user fields and formatted searches, or installs the menus and event filter. The code also has to build and run against the current data API, whose contract-status names have changed, and against the plain managed objects used by the test setup. Today the COM releases fail on those objects. Startup should either work fully or report a clear fatal error.

Today the module declares the globals everything else relies on, such as SBOapp, SBOcomp, SBOforms, AppPath, ADOcnSBO and the splash form. It also holds the install checks (CheckInstall_OINS, _OITM, _OCLG, _QUT1), BuildFMSActivites, InitMenu and ApplyFilterOnApplication. No single routine sets the globals and calls those in order, so frmStart has nothing to call once it is loaded. I want one public Sub Main that does this and then returns, so that frmStart's message loop carries the client's events.

The order inside Main matters. First I show the splash. Next I build AppPath from the startup path with a trailing directory separator, because the rest of the code joins it directly to file names. Then I read the connection string from the first command-line argument, connect through SboGuiApi, and take the application, the DI company and the forms collection. After that I initialise MG2S_SBOClass.SBOTools, point ADOcnSBO at the company database, and hook MenuEvent. The install checks and the formatted-search build come next, and only then the menus and the filter, because those may depend on the fields. A missing argument throws with a French message, like the rest of the UI text. In the catch block, if SBOapp is still Nothing there is no status bar to write to, so I call DoUrgentQuit. Otherwise Fatal ends the process. The CheckInstall functions return whether anything changed, but Main doesn't need that value yet.

Every release after a user-field Add currently calls Marshal.ReleaseComObject without a check. That call throws when the object is not a COM object, which is the case when the company is the managed one the tests open over a temporary database. I guard each release with Marshal.IsComObject instead of deleting the releases. Against the real DI API the comment still holds: the metadata object must be freed before the next one is requested. Dropping the release would break that requirement in production. The same guard belongs in the other modules that release recordsets and equipment cards.

The copy of a service contract compares the status against BoSvcContractStatus.boscs_Terminated. The enum member is now scs_Terminated, and the annulation class uses scs_Terminated and scs_Draft in the same way, so I rename it in both places: when the termination date is copied onto the header and when it is copied onto each line. The behaviour stays the same. Only terminated contracts carry the date across. Elsewhere BoSerialNumberStatus changes to sns_Terminated.

ADOcnSBO and ADOda move from System.Data.OleDb to types in a StandIn.OleDb namespace. The reason for that name is unclear to me, and the ADO callers still need a look to confirm they only use members that namespace provides. The connection string is now just "Data Source=" plus CompanyDB, which probably fits the file-backed company that tests connect to. The other modules switch their imports from the IXVINOR_ libraries to MG2S_. The assistant Load entry points the menus call are not written yet, so for now they throw NotImplementedException.

Tests should build a fresh company, run the install checks, and assert that each user field exists afterwards. A second run should report no change. A terminated contract that is split should give a new header and new lines that carry the original termination date, and a non-terminated one should not. Nothing in these paths should throw on the managed objects because of ReleaseComObject.